The LROM test view model gates Bluetooth, write permission and the alcohol-request step on a test type that no longer reflects how breath-alcohol tests are identified. Elsewhere, breath-alcohol tests are now identified as BRAC, so this view model likely never asks for Bluetooth or routes to the alcohol-request screen for real BrAC tests. These gates should follow the BrAC test type everywhere.

Right now the view model compares TestWindow.TestType against LROM_REGULATORY in three places. ViewAppearing uses it to set IsBluetoothNeeded and IsWriteNeeded. The permission flow uses it to decide whether to call RequestBluetooth. The continue handler uses it to decide whether to navigate to LROM_ALCOHOL_REQUEST with TestState. The rest of the codebase is converging on one set of enum names. The menu now creates out-of-window tests with TestType.BRAC. The factory that picks instruction, check-in and complete view models switches on BRAC. IsBracTest checks BRAC. So the value this view model checks is probably never set on a BrAC window, and in that case all three gates quietly fail. I'm switching all four comparisons to TestType.BRAC together, since the flags and the actual request have to agree. I'm not adding new logic, because the existing comments already say these steps belong only to regulatory tests.

Some edge cases stay as they are. ViewAppearing uses TestWindow?. so a null window makes both flags false. The other two checks dereference TestWindow directly and would throw if it were null. This change doesn't touch that. I still need to search for any other LROM_REGULATORY references and confirm whether that enum member survives at all. A test should check three things for a BRAC window: both flags are true, Bluetooth is requested, and navigation goes to LROM_ALCOHOL_REQUEST. For a CHECK_IN window, the flags should be false and no alcohol-request navigation should happen.